Subscribing to events is inconsistent across the codebase. Some places wrap the payload in a delegate type, some use an untyped call, and some pass type arguments on the method. We want one typed subscription form that names only the payload types, so that handlers and payloads are checked the same way everywhere. This launcher's purchase and buy-item listeners should use that form.

In Awake, this launcher subscribes to "PMPurchaseController.PURCHASE_SUCCESS" and "UserBuyItem" by wrapping the payload types in EvtDelegate, as in Evt<EvtDelegate<PMProductInfo, IAPTransactionData>>. Other subscribers in the project do the same job in different ways: PromotionController wraps the types too, GameAnalytics mostly uses the untyped Evt.Register, and EasyAnalyticsInit uses method-level type arguments. The common form is now Evt<T1, …>.Register, with the payload types as class type arguments. So I rewrite both calls here as Evt<PMProductInfo, IAPTransactionData> and Evt<GearItem, string>. That matches how GameAnalytics now registers for the same two event names, and how EasyAnalyticsInit registers for "UserBuyItem". The handler signatures stay as they are.

The type arguments have to match exactly what the publishers send. GameAnalytics registers a second "UserBuyItem" handler for a WeaponSkin payload. Its comment only assumes that Evt calls the handler whose signature matches, so that dispatch still needs checking. Any remaining Evt<EvtDelegate<…>> publishers or subscribers probably have to move to the new form in the same pass. A test should check that a PURCHASE_SUCCESS with a PMProductInfo and IAPTransactionData reaches OnProductPurchaseSuccess. It should also check that a GearItem "UserBuyItem" reaches OnUserBuyGearItem, while a WeaponSkin one does not.